The dashboard's background refresh loop reads and writes Windows Forms controls directly from its own thread. This causes cross-thread exceptions or erratic UI behaviour. The display should keep updating from device data without touching controls off the UI thread.

UpdateDisplay runs an endless loop on a low-priority thread. It checks mainTabControl.SelectedTab, reads checkbox states such as showVoltageL1Check.Checked, and sets values like configValue3Text.Text, all outside the UI thread. WinForms controls belong to the thread that created them, so this access is illegal and can fail unpredictably. The device polling in ReadDeviceData is the part that can block, so it should stay on the background thread.

I'll split each iteration into three steps. The control-reading work before ReadDeviceData gets marshalled through this.Invoke with a MethodInvoker delegate. ReadDeviceData stays on the worker. The large block after it, from the ApplyCurrentRatio check through the tab-specific text updates, goes into a second Invoke. I'm choosing synchronous Invoke over BeginInvoke so iterations cannot pile up messages faster than the UI drains them. The delegates capture fields such as harmonicsUpdated and voltageTraceVisible, which are now touched on the UI thread only. ReadDeviceData probably writes fields the delegates read, such as deviceModes and currentRatio, and that still needs a look.

One edge case is shutdown: Invoke on a disposed form throws, so form closing may need handling. A test should confirm that switching tabs during updates raises no cross-thread exception.